The EDI XML documents produced by our mappings still put every element in the edixml namespace under the old vendor's domain. Downstream consumers and schemas now expect the same namespace path under the galtarix domain. Elements in the old namespace do not match what they look up, so our output is rejected or silently ignored. Every generated element should carry the galtarix-based namespace: the segment wrappers (N1 through PKG) and the individual field elements. Local names, element order and content must stay exactly as they are. No element should be left in the old namespace.

This mapping code builds the output tree lazily through small state machines. Each state that emits something calls Core.CreateElement with a name from Core.CreateQName(localName, namespaceUri). The segment wrappers are N1, N2, N3, N4, NX2, REF, PER, FOB, TD1, TD5, TD3, TD4 and PKG. The leaf fields in the later enumerators are F98_1, F93, F66, F67, F706, F98_2 and F166. Every one of these calls passes the namespace as its own string literal. That literal is the edixml path with the 2014 year segment, under the old vendor's domain. Nothing else in these calls depends on the namespace. The children come from the seqNN_join, seqNN_map and seq45_seq_ objects, and values are converted with CoreTypes.NodeToString and boxed with Core.Box.

The problem is only that string. Consumers now identify our elements by the galtarix-based URI. An element's qualified name is the pair of namespace and local name, so an element like TD5 under the old URI is a different name to them. It doesn't matter that the local name and structure are right. The fix is to change the domain part of the URI and keep the path, the 2014 year segment and every local name unchanged.

I could pull the URI into one shared constant so the next rename is a single edit. There is a repeated literal in every call, so the idea is tempting. I am still not doing it here. The sibling mapping files that need the same rename write these calls differently. One uses fully qualified global::Dalnezo.Functions.Core calls. Another uses verbatim @-strings, as with the SLN element. A shared constant would have to live somewhere all of them can reach, and that pulls in structural decisions that have nothing to do with the rename. Editing each literal in place keeps the change mechanical and easy to review. It also leaves the state machines, the pos increments and the argument order of every join constructor untouched. Some comments warn that a swapped argument would quietly misplace data, so I don't want to touch those lines beyond the string.

The main risk is missing an occurrence. Then one document would mix two namespaces, and that is worse than a clean failure because part of the output would look valid. So every CreateQName call in this file has to move, including the fields emitted conditionally after Core.Exists checks. F98_1 is built unconditionally from the first F98_1 child of var1_first and must change too. The F93 emitted in the later enumerator from var2_filter_elements_nodename.Current is separate from the F93 taken with Core.First in the N1 join, and both need the new URI. I will search the whole project for the old domain afterwards, not trust a file-by-file pass.

Other files change with this one. They are the parallel mappings with seq100_join through seq104_seq_, the SLN builder, and the F40/F206/F207 field emitter, and they all carry the same literal. Any XSDs, sample outputs or namespace-prefix settings that name the old URI probably need the same update. I haven't checked those yet, and a schema left on the old namespace would make validation fail after this change.

A test should run a representative source document through the mapping and serialize the result. It should assert that every element's namespace is the new URI and that none uses the old one. It should also compare local names, element order and text values against the current output to show that nothing but the namespace moved. That includes the cases where optional segments such as FOB or TD4 are absent and no element is emitted for them. A plain text search of the source for the old domain makes a cheap extra check.